After an NC listing is processed, the dimension mode stored for each subprogram is wrong: it does not say whether that subprogram runs in absolute or incremental mode. Code that later handles subprogram displacements relies on this, so absolute and incremental subprograms can be handled wrongly.

After `prgCtx.Execute()`, the code builds `SubPgmsDimensionMode` from `mHeadDisplacementMap`, keyed by subprogram name. The value comes from `Item4` of each entry's result tuple, and the comment claims that field is the dimension mode. The field that actually holds the absolute-dimension flag is probably `Item3`, so the dictionary gets the wrong element. I still need to check this against the code that fills the tuples. The map is set to null right afterwards, so this is the only place the per-subprogram mode can be captured. The fix belongs here, not in a later step.

I could reorder the tuple where it is produced so that `Item4` becomes the flag. But that would disturb every other reader of the tuple. Reading `Item3` and correcting the comment is the smaller change. I also need to confirm that the dictionary's value type matches `Item3`'s type.

A test should load a listing whose main program uses G90 and whose subprogram uses G91, as `SUB1` does in the new fixture. It should assert that the main program is reported as absolute and the subprogram as incremental.